Several methods in the Definition code build an array into a local variable only to return it on the very next line. This adds noise without adding meaning. The methods should return their results directly, with exactly the same behavior, so the code reads more cleanly.

In this file, the method that merges custom and standard sheets fills `sheetRowList`, copies it into a `DataRow[] rows` local, and returns that local. The standard-sheet method does the same with `query.ToArray()` after ordering by the `ID` field. The local is never read again, so it only adds a line and a name. Returning `sheetRowList.ToArray()` and `query.ToArray()` directly gives the same `DataRow[]` and the same row order. Evaluation timing does not change either, because `ToArray()` still materializes the deferred LINQ query at the return.

This is a style cleanup, not a fix. The same pattern exists elsewhere in the namespace, such as `resPart.ToArray()` and `GetSheetPage_Target`, and those should change the same way to stay consistent. Nothing new needs a test. Existing tests should still confirm that the combined list puts custom sheets before standard ones and that the standard sheets stay sorted by `ID`.